The Word wrapper does almost nothing today. Open returns null, whether or not a read-only flag is passed. Find always reports success. Visible and ScreenUpdating always read true, and setting them is ignored. Selection returns null. Dispose and Release skip the base class cleanup. Deleting a field casts a method result that carries no value. Callers cannot drive Word at all. Opening a document, reading it read-only, searching from the selection and toggling visibility should all go through the real Word application.

The wrapper is a shell right now. Open(file) and Open(file, _readonly) both return null. Find returns true. Visible and ScreenUpdating return true and have empty setters. Selection is null, and Dispose and Release have empty bodies, so the base cleanup never runs. The class has late-bound helpers, Get, Set and M, along with _Documents (_Docs), so I plan to route everything through those and not call InvokeMember inline. Open(file) should forward to Open(file, false). The two-argument form calls Documents.Open, where the read-only flag is the third argument after ConfirmConversions. I pass Missing.Value in that slot so the flag does not end up in ConfirmConversions. Selection wraps Get(Engine, "Selection"). Find sets the text on Selection.Find and returns the result of Execute. Visible and ScreenUpdating read and write the engine property. Dispose and Release should chain to the base.

In the item wrapper, Delete casts the result of DaInvokeMethod to bool. Word's Delete returns nothing, so that cast probably fails at runtime. I'll drop the cast and just make the call. The RenbeDor using looks unused here, but I still need to check that nothing in the file relies on it before I remove it.

A test can stand a plain object in for the engine. It should check that Open(file, true) lands in the read-only parameter, and that clearing Fields on the returned document empties the collection through Delete. It should also check that Visible round-trips. Excel gets the same treatment in parallel (its Open chains, its Dispose and Quit call the base), so its engine-less behaviour needs a test too.